The result status enum is used with several competing spellings for the same outcomes. Some code returns `failure` and `success`, other code uses `rsFailed` and `rsSuccess`, and the specific errors carry loosely named members such as `failureWrongType`, `failureCouldNotFind` and `failureInvalidParameter`. Readers cannot tell whether these are distinct outcomes or synonyms, and comparisons across files are easy to get wrong. I want a single, consistent naming for every outcome, used the same way in all data managers and data classes. This includes the room quantity calculation step setup and teardown. Behaviour must stay exactly as it is.

In this file, `init` creates the chain of algorithms: element detection, circumference, wall, floor and slab surfaces, furnishing objects, quantity ids, and export to schedule. Each one is followed by a null check that sets the result to `ResultStatus.failure`. Only when every check passes does it call `base.init()`, update the progress dialog, and set `ResultStatus.success`. `end` calls `base.end()`, then `completeRoomQuantityCalculation()` on the manager, and returns `success`. The control flow is fine. The problem is vocabulary. This file says `failure`/`success`, while the material property code says `rsFailed`/`rsSuccess` for what are clearly the same two outcomes. The surface data array adds `failureWrongType`, `failureCouldNotFind` and `failureInvalidParameter` on top of those.

I want one prefixed set of names across the whole enum. `kOk` and `kFail` cover the general pair. `kNotThatKindOfElement`, `kNotFound` and `kInvalidInput` cover the specific failures that currently live in the surface data array. I could leave the old members in place as aliases with equal values so nothing has to move at once. That would keep the duplicate spellings alive, though, and the confusion is exactly what I am trying to remove. So I am doing a straight rename at the enum definition and updating every use site in the same change. The compiler will then flag any reference I miss.

Inside this file the edit is purely textual. Every `failure` becomes `kFail` and both `success` returns become `kOk`. The nesting, the order of `base.init()` and the progress dialog call, and the order in `end` all stay untouched. The null checks after `new` can never fire in C#, but removing them is a separate cleanup. I keep this change to naming only, so the logic is easy to verify as unchanged.

The main edge case is anything that depends on the enum beyond its member names. If `ResultStatus` values are persisted, cast to integers, or matched by string anywhere (for example in logging or an interop boundary), the rename must keep the underlying values identical. Any name-based lookup would also need updating. That probably does not happen, but it still needs a look before I merge. I also have to confirm that `rsFailed` and `failure` really map to the same meaning everywhere before folding them together. The same goes for `rsSuccess` and `success`. The other step classes' `init`/`end` methods, the floor surface computations, the material property read/write, and the surface data lookups all need the same substitution.

For testing, a clean build is the first gate, since any leftover old name will fail to compile. Beyond that, a test should pin down three things. `init` on this step reports ok and sets up progress when all algorithms are created. `end` reports ok after the calculation completes. The lookup paths keep their distinctions, meaning a null element or id gives the invalid-input status and an absent element gives not-found with a null out argument. This makes sure the specific failures were not collapsed into the general one.